The plan management screen (mnuPlanManage) and the department plan summary behave as if plans saved from the plan forms do not exist. A purchase plan saved from frmPlanRuku should appear in the purchase plan list, with its goods shown beside it, and "入库" should open it with its lines. A requisition plan saved from frmPlanSRuku should count only among requisitions, and the department summary should find it by department. The purchase/requisition filter needs to match what the forms actually save. I also want a test that drives these forms end to end so this does not break again.

The query builder for plans separates purchase plans from requisition plans with a condition on PIsCaigou. In the branches I am looking at, it writes the literal PIsCaigou=True for purchases and PIsCaigou=False for requisitions. The forms do not save a boolean there. The plan goods my tests create carry TConst.IsCaigou or TConst.NotCaigou, and the plan header probably gets the same kind of text marker, '是' or '否'. A boolean literal compared against a text column will probably match nothing or fail outright. That would explain why the manager list and the by-department summary ignore plans the forms have just saved.

The fix is to compare with the stored text: '是' for purchase plans and '否' for requisition plans. That also means updating the class summary, which currently describes the split as True/False. Another option is to change what the forms store, but that would break existing data and every other reader that expects the text values, so I am changing the query side. I still need to check every branch of the builder, including the paged count and page queries behind GetPlanPageDataRecordCount, and make sure none of them keeps a True/False literal. The branch that inner-joins the order table needs special care: a purchase plan saved without an order number has no matching order row, so that join drops it. The manager list must not depend on that join.

For the test I want to reuse the frmPlanRuku save flow from the existing round-trip test instead of copying it. I will move it into a private static helper that takes the supplier name and a list of goods codes and returns the plan code. The existing test then calls it with "计划供应商" and PLG1/PLG2, and its assertions stay the same. The new test uses its own department (ODB6), its own supplier and its own goods codes. That keeps its rows from colliding with other tests that share the project database.

The new test first records the purchase and requisition counts from GetPlanPageDataRecordCount. It then saves one purchase plan through the helper and one requisition plan through frmPlanSRuku, naming the department in the supplier combo and adding a single NotCaigou line. Each count should go up by exactly one, which shows each plan lands only in its own list. GetPlanData with isCaigou false, department ODB6 and a one-day window on each side should return exactly one row, and that row should be the requisition's code. TPlanGoodManage.Exists should return true for a code already on the plan and false for one that is not, because the stock-in path relies on that check.

Next the test opens frmPlanManage. The dgvPlan grid should have the earlier purchase count plus one. I find the new purchase plan's row by its code in column 0 and confirm the requisition code is absent. Then I select the row, call LoadPlanGoods and check that dgvPlanGoods shows two lines. Finally tsbtn_addin_Click opens a modal frmPlanRuku. To keep the test from stopping there, a timer looks for that visible form whose labCode matches the plan code, records its dgvGoods row count and cancels it. Any message box is answered and recorded by the existing AnswerMessageBoxes helper.

The test should pin down four things. There are exactly two stock-in lines. No message box appears at all, since an unexpected "no data" prompt would point to the same filter mismatch. The requisition never shows up in the purchase grid. Both list counts move by exactly one.